The texture-loading methods in ChariTheme catch exceptions in a long run of separate try/catch blocks, and each catch names its variable with a numbered suffix: exception1, exception2, up to exception9. The numbering means nothing, and it makes the blocks look different when they are not. That makes the file harder to read and harder to copy from when adding a new texture slot. The catch variables should have one plain, consistent name throughout, and logging and control flow should stay exactly as they are.

Both theme-loading methods follow the same pattern again and again. Each one tries to load a texture into workTexture, assigns it to a renderer's mainTexture (bg1, bg2, bg3, fg, layer1Side, layer1Top, layer2Side, layer2Top, goalFlag), clears workTexture, and catches any Exception to log it. The first method logs with MonoBehaviour.print and the second with Debug.Log. The goal-flag block in the first method prints the exception on its own and then prints a "FILE NOT FOUND Goal Texture" message. Apart from the log call and message, the catch clauses also differ in the variable name, which counts up block by block.

That counter is noise. Every catch variable is scoped to its own catch block, so nothing forces distinct names. C# allows the same identifier in sibling catch clauses because their scopes don't overlap. The numbering probably just comes from some generation or editing habit. It costs something, though: a reader has to check that exception5 really is used only in its own block, and anyone adding a new texture slot has to pick the next number or risk confusion.

I'll rename every catch variable to plain exception and update its uses in the same block, nothing more. I could fold the repeated try/catch blocks into a helper that takes a path and a target renderer. The code clearly invites that. But the blocks aren't quite uniform: the fg load sits inside a themeNo != 15 check in one method and a !MainGame.IsCrayon check in the other, the goal flag uses a different path and message, and the two methods log through different calls. A helper would mean deciding how to handle each of those differences, and that is a behavioural refactor, not a readability fix. I'll keep this change purely cosmetic so it can be reviewed at a glance.

The edge cases are about scoping. Some catches are nested inside the if blocks, such as the fg block under the IsCrayon check. Those are still siblings of the outer catches, not children, so reusing the name causes no shadowing. I need to confirm that no enclosing scope in either method already declares a local or parameter called exception, since C# rejects a catch variable that collides with an enclosing local. The parameters visible are themeNo and themeName, and the string local is str, so this is probably fine. A compile will settle it. In the goal-flag block that uses the exception twice, both uses have to change together.

Nothing else should need to change. The variables are local, so no other file can refer to them. The log strings keep the same literal text, including "FILE NOT FOUND Texture" and "Goalx4/", and the same concatenation order. The only thing left to confirm is that no other catch in the file still uses a numbered name, so the naming is consistent throughout.

Texture loading from theme folders is hard to unit test, and this change should leave the compiled behaviour identical. The useful check is that the project builds cleanly and that a theme with a missing texture file still logs the same message as before. A test, if I write one, should pin down that a failed load for any slot is caught and logged without stopping the later slots from loading. It should also check that the method still returns the theme name or path string. That guards the control flow this rename must not disturb.